The input tests' scene helper does not put the game truly on the field after the opening. It hand-allocates the command buffer instead of relying on the start, and it leaves the opening-event, out-of-mouse and auto-mode flags as the start left them. Input tests should run against a scene with the opening finished, with nothing blocking player input.

Scene() sets a fresh prefs path, calls Screen_ParaSet(true) and forces GameStep to 40 and GameMode to 3. It then replaces CommandCode with a new int[8]. That allocation hides whether the start really sets up the command buffer. If the start probably does this already, a test that clobbers it could miss a case where input writes into a buffer the real game never allocates. I drop that line and let CommandCode stay as the start leaves it. I should check that the start allocates it, or the input tests will fail on a null array.

Jumping GameStep to 40 does not undo the opening's side state. b_OpenEvent, b_OutOfMouse and b_AutoMode probably stay true after the start, and any one of them may gate or redirect input. So the tests could be exercising the opening instead of field input. I clear all three in one assignment to make "the opening over" an explicit, fixed state, and I rewrite the comment to say so. The tests should keep showing that keys and clicks reach the field handlers and change CommandCode as expected.